The resources test flags the "no objects found" messages for selecting tiles by criteria and selecting objects by criteria as missing or unused. No literal call names these keys, because the code picks them in a ternary. The test should accept them so it stops giving false reports.

ResourcesTests keeps s_arrBuiltKeys, a list of keys built at run time or held in constants. No literal resource call names these keys, so the check has to be told about them. Message.SelTilesByCrit.NoFound and Message.SelObjectsByCrit.NoFound are probably chosen in a conditional expression rather than passed as plain literals. So whatever scan the test does to match resource keys against code references misses them. I add both to the array next to their Tile and Object siblings and widen the comment to mention keys chosen in a ternary.

I could change the scanner to understand ternaries. That is harder and more brittle than adding two known entries to the list the file already uses for exactly this purpose. I should check that both keys really exist in the resource file under these exact names. After that, the test should pass with neither key reported, and the rest of the array's entries should stay as they are.